The details panel code that fills the file labels from the item's file entry is hard to read. Its variables have cryptic names like `tf` and `odc`, and some calls return values nobody uses. The code should read plainly and show exactly the same label text as today.

The panel update takes `Item.FileEntry` into a local named `tf`. It fills the folder, file name and size labels, then formats the run time (held in `odc`) into `lblTorrentModified`. Along the way it calls `tf.GetRoot()` and `tf.GetSourcePath()` and throws away both results. The names say nothing, and the bare calls make a reader wonder whether they matter. I'll rename the locals to `entry` and `runTime`, matching the renaming of `ok` to `file` in the search results grid, and drop the two discarded calls. I'm not restructuring anything, because the aim is only clarity.

The one risk is that `GetRoot` or `GetSourcePath` has a side effect, such as caching or lazy loading that a later getter relies on. I still need to check their bodies before deleting the calls. Each label should keep receiving the same expression it does now. A test should fill the panel for a sample entry and check that every label's text is unchanged, including the formatted run time.